The master-detail job screens no longer compile against the reworked shared client infrastructure. The batch job view model still reads the active-module name and the batch-operation flag from where they used to be on the global state object. It also imports the resource strings from an old namespace, and with the new imports some base-class and helper names become ambiguous. Its behaviour must stay exactly as it is. Server notices, refreshes, searches and timer ticks should act only while the batch job module is active. Queued changes should be held back during a batch operation. Failures should still be logged and shown with the same localized messages.

Today the batch job view model gates almost every entry point on the active module. RefreshRequested, the search handler, ServerSideJobContainerUpdated, ServerSideJobAdded, ServerSideJobDeleted and timer_Tick each return early unless Global.ActiveMainModule equals ActiveMainModule.BatchJob.ToString(). The module-switch handler makes the same comparison against the activeMainModule value it receives, and only when that matches does it clear and reload the list. Inside the timer, once the static lock is held, the tick also bails out while Global.IsInBatchOperation is true. In that case the queued notices stay put for a later tick. Errors are logged to "RMC_Logger" and reported through InteractionHelper.Notify, using Resources strings and ResourceHelper from the RMC.ResourceRepository namespace.

The shared infrastructure has been reorganised, so these references no longer resolve. Per-session runtime state now sits under Global.RuntimeInfo. That is where DetailJobViewModel is being pointed for ActiveMainModule and IsInBatchOperation, and the batch job view model needs the same. The resource repository namespace has dropped its RMC segment, and the event types the model subscribes to probably now come from a separate RadioManagement.Events namespace, which I have to import. Once that import is in place, ViewModelBase and InteractionHelper are probably reachable by more than one path. So I'll qualify them as Infrastructure.ViewModels.ViewModelBase and Infrastructure.Interaction.InteractionHelper. That removes the ambiguity without reshuffling usings, and it matches what I'm doing for the base class in DetailJobViewModel.

For the module comparison I'll compare against the literal "BatchJob" rather than keep going through the ActiveMainModule enum. DetailJobViewModel already compares against the literal "DetailJob", so the two screens end up consistent. An enum's ToString yields the member name, so the value compared is the same "BatchJob" string as before and the gate's behaviour doesn't change. I could instead look for where the enum now lives and re-import it. I'd rather not tie this model to a type whose location is in flux, though, when the global state itself stores a plain string. The cost is that the comparison is case-sensitive and has to match exactly what the shell writes when it switches modules. That still needs a look wherever the active module is set.

Edge cases to keep intact: the module-switch handler compares the parameter, not the global. That is deliberate, because the global may not be updated yet when the notice arrives, so that line keeps using activeMainModule. The lock stays static so background notice handlers and the timer serialize across instances. The batch-operation check still returns without touching the pending pool, so nothing queued during a batch operation is lost. After the catch, SelectedItems on the IBatchJobContext is still cleared, whether the reload succeeds or fails.

Other pieces move together. DetailJobViewModel gets the same RuntimeInfo treatment and namespace change. The job service that builds BatchJob rows now works from JobContainerSummary, taking the ID from Uuid and counts from ItemsCount and FinishedJobsCount. The detail list's executed-date search drops the old TimeZoneConverter in favour of ToLocalTime. I should also check that Resources.Load_Job_Failed, Search_Failed and Validator_MessageBox_Caption keep those names under the new ResourceRepository namespace.

A test should pin down the gating. With the runtime's active module set to something other than "BatchJob", a server add, delete or container update, a refresh, and a timer tick all leave the list untouched. With it set to "BatchJob", they take effect. With IsInBatchOperation true, a tick leaves queued notices pending, and they apply on the next tick once the flag clears. The module-switch notice should reload only for "BatchJob". A CommonException during load should produce one notification built from Load_Job_Failed and the common error message, and the selection should still be cleared afterwards.